On a Windows machine set to a comma-decimal locale such as German, the Infiniiscan option setup step sends the clock recovery settings to the scope with comma decimals. The scope reads those commas as argument separators, so the SOPLL and constant-rate clock recovery settings come out wrong. The values should always reach the scope with dot decimals, whatever the PC's regional settings.

In the Infiniiscan option setup step, the clock recovery command is built by string concatenation. For SOPLL it appends DUTNominalFreq, loopBW and dampingFactor. For CONST it appends DUTNominalFreq after "fixed,semi,". Concatenation formats these numbers with the current culture, so under de-DE a damping factor such as 0.707 goes out as "0,707". The SCPI line then has extra commas and the arguments shift. The fix is to format each number explicitly with CultureInfo.InvariantCulture where the command is built. That keeps the change local to this output. Switching the thread culture for the whole step would work too, but it would also affect logging and display text that should stay in the user's locale. The file needs a System.Globalization import. Other places in this class that send numbers to the scope probably have the same problem and still need a look.

The test should set CurrentCulture to de-DE and restore it in a finally block. It then runs the step once with SOPLL and once with CONST. For each run it asserts the exact string recorded for :MEASure:CLOCk:METHod, for example "SOPLL,3000000000.0,6000000,0.707" and "fixed,semi,3000000000.0". Checking the full string pins down both the dot decimals and the number of arguments.